When an item has to go at a given map position, nothing finds a nearby free place for it when that exact spot is taken. Callers need the closest spot where a square item of a given size fits, plus a clear signal when the map has no such spot anywhere. Without it, items can overlap or fail to appear near where they were meant to be.

The map already keeps `_worldMap`, indexed through the `_zeroX`/`_zeroY` offsets. A cell's value appears to be the largest square that fits there, since the free check compares it with `size`. Existing checks answer only whether a given spot is free. I want a search outward from (x, y) that returns the first spot where `_worldMap` is at least `size`. A full scan of the map sorted by distance would be simplest, but it always touches every cell. Searching square rings of growing radius stops at the first ring that holds a hit, and visiting only each ring's border keeps every cell checked once. Within that ring I keep the cell with the smallest squared distance dx²+dy². So "nearest" means the first ring first, then the closest cell within that ring. I will describe it that way in the doc comment.

Cells outside the map bounds are skipped, so a point near an edge still works. The radius runs up to the larger of `_mapWidth` and `_mapHeight`, which should cover the whole map from any point on it. If nothing is found, the method returns false and sets `rectPos` to the original point, so callers have a defined value. Results are in world coordinates, not local ones. Callers that place items will probably need to switch to this search, which is worth a look. Tests should cover these cases: a free point returns itself, a blocked point returns the nearest free cell, out-of-bounds neighbours are ignored near an edge, and a full map or an oversized item returns false with the point unchanged.